When many photos and videos are copied from the device at once, the progress counter, the count of transferred items and the total transferred size sometimes end up lower than they should. The copies run in parallel and update the same counters, so some increments are lost. The user then sees progress that never reaches the maximum, and a summary with fewer files or bytes than were actually copied. Every copied or skipped file should be counted exactly once, so that progress and the final totals match what really happened.

The copy loop sets up FileCopyMaximum, transferredItems and transferredSize before the try block. Each copy then bumps FileCopyValue when it prepares a target file. It bumps transferredItems when an existing target is skipped, or when a copy goes ahead because neither the photo nor the video limit is reached. It adds props.Size to transferredSize after that limit check, even when a limit keeps the file from being written. These are plain ++ and += operations on shared state, and the copies run in parallel. Each one is a read, a modify and a write, so two copies can read the same value and one increment is overwritten. That explains the undercounting.

I'll create a single lock object next to the counters and wrap each of those updates in it. Interlocked would be the obvious alternative. FileCopyValue is probably a bindable property, though, and a property can't be passed by ref. The type of transferredSize may also not fit an Interlocked overload. One shared lock covers all three counters the same way and keeps things simple, and the critical sections are tiny, so contention doesn't matter next to file I/O. The FileCopyName string still reads FileCopyValue and transferredSize outside the lock. That only affects the displayed text, not the totals, and I'm leaving it as is. The photoLimitReached and videoLimitReached flags, and whatever code raises the limits, also still need a look for the same kind of race. The Dropbox upload path is changing separately so that its transfer counters only move on a successful upload, and it needs the same scrutiny if its items also run concurrently.

A test should run many copies in parallel, mixing new files with existing targets that get skipped. It should then assert three things. FileCopyValue equals the number of items processed. transferredItems equals the copied items plus the skipped items. transferredSize equals the sum of the sizes of the files actually written.